The XML log file output depends on custom SetupGen-specific Log4J XML layout and renderer classes, which must be registered with NLog before use, in both logger implementations. Plain log4j-compatible XML output is all that is needed, without the extra custom types and registration steps.

Right now the LoggerNonSingleton constructor calls SetupGenLog4JXmlEventLayoutRenderer.Register() and SetupGenLog4JXmlEventLayout.Register() every time an instance is built, even if no XML target is ever configured. The method that sets up the XML file target then assigns a new SetupGenLog4JXmlEventLayout. The other logger does the same registration right before creating its FileTarget. So there are two copies of this registration and a custom layout on each XML path, and the registration runs on every construction. NLog already ships Log4JXmlEventLayout, which writes the log4j XML event format, and it needs no registration.

I'll switch both XML target setups to new Log4JXmlEventLayout() and drop the Register() calls in both places. I'm not keeping the calls and only swapping the layout, because the goal is to stop depending on the custom classes at all. Once nothing else references them, the custom layout and renderer classes can probably be deleted, but I still need to search the project for other uses first. Rule setup, the target name "xml", and the filename handling stay the same. Any consumer that parses these files may have relied on extra fields the custom layout wrote, so that needs checking. A test should configure XML logging, write an Info entry, and check that the file contains well-formed log4j event elements.